Info that has not been approved still shows up in keyword search, and it throws off the province and city grouping used for paging. Search and paging should return only approved info, without errors, including when no approved rows exist at all.

The DAL loader counts rows per province and city in a first pass so that each group's array can be sized exactly. That count looks only at whether ProvinceID is above 0. It never checks IsPassed, so unapproved rows get counted and then grouped next to approved ones. I'll add IsPassed to the condition, so the counts match the rows that are actually stored. The approved list `_passedData` then needs trimming to `passedCount`, and setting to null when nothing is approved, so it behaves the way an empty table does. Callers probably already handle that null case, but I still need to confirm it.

In the test I add an info prefixed "待审" and mark it unapproved with UpdateIsPassed(..., false), then reload. The test checks that keyword paging for the shared keyword does not return it. It also checks that GetInfoPaging by province 3 with page int.MaxValue returns non-null rather than failing on an out-of-range page.